Some members on the path and geometry helpers have opaque names. One example is the method that applies a transform to a path adjuster in the vector shape flip code. Call sites like the flip loop in VectorShapeEdit are hard to read and review. The member should have a descriptive name that says what it does, with no change in behaviour.

In VectorShapeEdit, the flip first builds an edit over the selected objects, before any path changes. It then maps each outline loop through `flipLoop`. For every `zAia.PathAdjuster` in a loop, this lambda calls `fAiR(flip)` to get a flipped copy. Nothing about that call says it applies a transform. The wider effort gives readable names to these helpers: `IAi4` becomes `CreateForStartingList`, `zABy` becomes `Start`, `c1Rc.l1RN` becomes `PlatformEnumExtensions`, and `JVKG.kVK3` becomes `Geometry.Matrix`. Here that means calling the renamed method `Transform`.

This is a pure rename. The loop selection, the `UypO(0.0)` call and the rule that only some loops are written back all stay as they are. One caution: other code still calls `fAiR` with a point lambda, for example `fAiR(point => matrix * point)`. So probably only the overload that takes `flip` gets the new name, and I need to check that overload resolution picks the same method. Every other caller of that overload has to move to the new name too. A test should confirm that a flip produces the same outlines as before.